The collateral-sheet part of the corporate base has no tests for how sheet folders follow the procedure's ESS folder or how a sheet ends up in the collateral register. Two behaviours need coverage. First, when a partner has an older procedure with its own sheet, only the current procedure's sheet should move forward, take new step owners and move back with the ESS folder, and writing to the register should approve the sheet and create a full collateral task. Second, writing a sheet's discounts should create a new current register card version. Without these tests, regressions in this register data go unnoticed.

The test class already covers creating, finding and cancelling collateral-sheet folders. It ends with a case that cancels the folders for an AP and checks that GetCollateralSheetFolder then returns nothing. What it does not cover is the later life of a sheet: moving with the ESS folder through MoveCSFoldersNextForESSFolder, SetCSFoldersStepOwnersForESSFolder and MoveCSFoldersBackForESSFolder, and then WriteCsToKzAndGenerateCollateralTask and UpdateDiscountsInKZ. These paths write to KZ_ZAJISTENI, KZ_LIMITDLUZNIK and RM_TASK, and nothing currently checks that data.

The risk I most want to cover is a partner with more than one procedure. The move methods take the ESS folder, not a sheet folder, so they probably resolve the sheets through the partner or AP. If that lookup is too broad, an older procedure's sheet would move as well. So I build a previous procedure dated 30 days back, with its own limit and a collateral on the same card code at 700000 with a 10 discount. I give it a sheet folder and create a second sheet for the current case. Then I check that the current sheet goes from TS/900/PAEC to TS/901/PAEC while the older one stays at TS/900/PAEC.

To keep the test readable I want two small helpers. The first builds a sheet folder the way the sheet page does: CreateCSFolder, then CreateCSFolderContent with the document's collaterals and a limit table mapping the collateral to its limit, with empty sublimits. The second reads the current step type code of a folder through RM.FolderDb.GetFolderCurrentStepId. Checking step codes is more direct than counting steps, and it does not depend on internal ids.

After the forward move I set the owners to c.User + 1 and check IDSTEPOWNER on the current step. I move back and expect TS/900/PAEC again, then move forward once more. The register write requires the sheet to be at the forward step, which is probably why the case was built this way. This order also checks that moving back and forth leaves the folder in a usable state.

For the write itself I want four things pinned. The PAEC/003 document of the sheet folder becomes APPROVED. Exactly one current card version exists for the code, and it is version 2. Its KZ_LIMITDLUZNIK row has IDPROCESU equal to the sheet folder and HRLCZK of 720000, which is 800000 less the 10 % discount. The SETCOLLATERAL_AUT task for the partner has REVIEWONLY = 'N', because this sheet differs from the previous one at 700000. A review-only task here would mean the comparison with the previous sheet is wrong. I compare the version, process id and amount together in one assertion, so a failure shows all three values.

The discount test is separate and simpler. On a fresh case, UpdateDiscountsInKZ on the case document should leave one current card that is version 2, has DISKONT 10 and has AKTUALIZUJEID null. The sheet's ID_CORPLIMITCOLLATERAL row should now point at the new IDZAJISTENI. Checking that link matters: if it kept pointing at the old version, later writes would go to a non-current card. I use .Single() on the current-card query in both tests, so a duplicate AKTUALNI = 'Y' row fails the test straight away.